The library-update and sample-calculation tests carry indirection that no longer earns its keep: a private helper called from one test, and a MarshalByRefObject wrapper around the sample run. The maintenance tests' summary also still promises error-report coverage. The tests should read directly, with an accurate summary.

The public test LibraryUpdatesListNewFilesAndWithdrawOnesNeedingANewerVersion does nothing but call the private shared CheckLibraryUpdates, which holds the real body: it serves a folder through FolderSite, copies the newest energy library into it as "2020-01-01.lib", and goes on from there. In the sample-data tests, SampleRun inherits MarshalByRefObject and returns an Object array. That shape probably exists so the work could run in a separate application domain, but the test only news it up in-process, so the marshalling base does nothing. I will fold CheckLibraryUpdates into the test method itself, keeping the comment about LibraryUtil seeding from LibraryFiles beside the program. I will do the same for SampleRun, building the result array r locally so the existing Assert.Equal calls on r(0) and the rest stay as they are.

The class summary mentions "the error report", which this file probably no longer covers, so it should read as library updates and batch mode only. Behaviour should stay the same: the same library file names, sample files and asserted values, including "2026-07-02.lib".